The song editor job tests exercise adding and deleting songs, but two everyday jobs go untested. Nobody checks that sheet music pages can be built from an image file plus pages picked from a PDF and then saved with the song. Nobody checks that duplicating a song from the song list yields a separate song, saved under its own new title and keeping the original's lyrics. Add end-to-end tests for both jobs, driving the real dialogs, so that regressions in importing sheet music or duplicating songs are caught before users hit them.

Today the test class has a Dialogs helper. It runs an action while a 150 ms timer scans Application.OpenForms for modal, visible forms. It records each one's name or text, then clicks a Yes button if the form offers one and otherwise closes it. AddSong does the whole new-song flow in one block. It shows Main, clicks New, fetches the editor, types a chord sheet, adds a title and clicks Save, asserting that no dialog appears. That is enough for the existing add and delete tests, but neither new job fits it.

Sheet music import opens a file chooser twice, once through btnImportImage and once through tsOpen on the PDF tab. Closing those dialogs would abort the import. So Dialogs needs an optional file argument. When it is non-empty and the open form has an editable combo box (DropDownStyle DropDown, which is probably the file-name box of the chooser), the helper sets its text to the path and clicks the button labelled Open, stripping the ampersand. Then it moves on to the next form instead of falling through to the Yes-or-close logic. The chooser nests its controls in panels, so a plain fo.Controls search will not find the combo. I need a small recursive AllControls walk for that. The Yes search stays on top-level controls as before, so existing callers behave the same. The default empty file keeps the old behaviour.

AddSong must be split so the new tests can reuse its pieces. NewSongEditor holds the preference setup, shows Main, clicks New and returns the editor. SaveWithTitle adds the title, marks the titles panel changed, saves with no dialogs expected, and now also asserts the editor is disposed. That assertion catches a save that silently keeps the editor open. AddSong keeps its signature but gains an optional fill callback. It also skips the chord panel when chords is empty. I prefer this to copying the flow into each test, because the sheet music test has to act on the editor between creating it and saving.

For the sheet music test I draw a 300×400 white PNG with one line into the temp folder and import it through the image tab. Then I assert the file was copied into GlobalVar.picFolder. Next I open a SheetPages.pdf placed three directories above the test directory. I expect two pages in lvPage, select all, and add them. Thumbnail generation is probably asynchronous, so I pump Application.DoEvents until ThumbnailEx1 shows three items or 30 seconds pass. Then I save and reload the song through VistaDBConn.setThisSong. I assert curDisplay is 1, presumably marking sheet music as the display mode, and that SongImages holds three rows for the song. The PDF fixture must exist beside the project. If the test leaves a PNG of the same name in picFolder, a later run might see a name clash; that needs a look.

For the duplicate test I add a source song with a chord line and lyric, select it in the list and call CreateDuplicate. The editor that opens should not be in edit mode (mbEdit false). Saving under a new title must give a SongID different from the original's. The stored copy's first title should be the new one, and its lyrics should still contain "Rivers run to the sea".

Together these tests pin down the file-dialog path, the copy of the image into the picture folder, the page count from the PDF, the stored display mode and image rows, and the fact that a duplicate is a new record rather than an overwrite.